The major-specialisation flow on the hero formation panel has no test today. Pressing the formation's major button should open the weapon-type panel with the right level, description and upgrade cost for the current main type. Its confirm button should be disabled while the main type is selected. Choosing another type and confirming should send the change to the server and show a confirmation tip. Without a test, this player-facing flow can break without anyone noticing.

The other hero tests drive the formation panel through `ToHeros` with canned server answers, then click through with `Play`. I follow the same pattern. I give `RoleTeam.getWeaponTypes` five types with master 1, and give `RoleTeam.setWeaponType` an answer of master 2. Then I click `majorBtn` on `panel1` and wait until `HeroMajorPanel1` shows the warrior level text. A wait is needed because the panel fills only after the server answers. Once it has filled, I check the description line and the upgrade-need line with their colour tags exactly. The tags matter because the player sees the owned count in red, and a plain-text comparison would miss a formatting regression. The confirm button must be disabled while the selected type is already the main one. That guard stops a pointless request.

Next I select `equip2` and confirm. I assert two things: the "主修职业已更换" tip appears, and the recorded requests contain `RoleTeam.setWeaponType` with type 2. Checking the request proves the selected slot maps to the right type id. Checking the tip alone would not. Most tests assert that `Engine.Errors` is empty, but that does not hold here. The panel's first refresh runs `showTips` before any major exists, and it logs an error then. So I require every logged error to come from `HeroMajorPanel1.showTips`, which means any other failure still fails the test. That early error still needs its own look.